The comment above the numeric X-axis tick loop in the report chart code contradicts itself and ends in a half-finished "wait..." aside. Readers can't tell where ticks are drawn or what they are labelled. The comment should state this plainly and correctly, with no change to behaviour.

When the X values are numeric and the XaxeIsNumeric box is checked, the loop runs xt from xanchorl + 40 - dx up to xanchorr - 40 in steps of dx. The comment puts dx at 20 px. The current comment first says the +40 shifts each tick onto the origin at 80 px and that the first tick lands at 80. It then second-guesses itself about the first label being 0 at xt = 40. That reads like thinking out loud, and it leaves the reader with two incompatible pictures of where the first tick sits.

I want to rewrite only the comment and leave the loop alone. Nothing suggests the drawing is wrong, only the explanation. The new text states the mapping: a tick at xt is drawn at xt + 40 and labelled (xt - 40) / sx, which is the value plotted at that position. It also says the first tick sits one step right of the origin at 80 px. Before committing, I'll check those claims against the loop body and how xanchorl is set. Since this is a comment-only fix, a test is hardly needed. At most I'd confirm that a tick label equals the data value plotted at the same x position.